The designer code in the VLumpSumExpense forms is full of redundant casts. It casts `components` to `System.IDisposable` before disposing it and double-casts through `object` to reach `BaseImageListSmall`. This noise makes the generated-style code hard to read and maintain. It should be simplified while keeping the behaviour the same.

In `Dispose`, the code casts `components` to `System.IDisposable` just to call `Dispose()`. In `InitializeComponent`, it takes the result of `sharedImageList11.GetSharedImageLists()`, casts it to `object` and then to `VarCom10.SharedImageList1`, only to read `BaseImageListSmall`. Both casts look redundant. `components` is probably a container that exposes `Dispose()` directly. The image-list call only compiles as plain member access if `GetSharedImageLists()` returns a type that already has `BaseImageListSmall`. I still need to check that return type, because the `(object)` hop would hide a real type mismatch. A plain member access would then fail to compile rather than fail at runtime, which is the better outcome.

I prefer dropping the casts over adding intermediate locals. The sibling files are getting the same treatment: they remove their `disposable` and `autoScaleDimensions` temporaries and drop the `(object)` hop in the `TTntActionList` cast. A test should pin down that the form still builds and disposes cleanly, and that `BaseImageListSmall` still resolves to the shared small image list.